A terrain-check rule that has no terrain selected throws a null reference when it resolves, because it reads the terrain's parsed value. When no step in range matches, it can also return a stale destination offset from an earlier run. The rule should simply fail when no terrain is set. On a no-match result it should report no offset.

Right now resolve only bails out when context.tm is null. With a terrain manager present but terrain unset, it goes on to call context.tm.refHeight(terrain.parsedTerrain) whenever heightByPlayer is false, and it probably dereferences terrain again inside the step loop. I'll add terrain == null to the early return. That makes a missing terrain fail the same way a missing manager does, whatever okIf says. An unset terrain can't meaningfully satisfy notEqual, so failing is the consistent choice.

The fall-through path also needs care. When no step in range matches, the method returns okIf == notEqual, but offsetToDestinationStep keeps whatever an earlier call set. The caller probably takes the offset from the last rule that ran, so a passing notEqual could move the gesture by a stale amount. I'll set it to 0 before that return.

Tests should cover three cases. A rule with no terrain returns false for both okIf values. A notEqual pass after a previous match reports an offset of 0. The matching path still sets its offset as before.